Submodule tests clone from local folders, and git refuses that unless the file protocol is explicitly allowed. Today each test passes that override on its own git call. The whole test run should permit local-folder clones once, with every test isolated from the user's real git config.

TestEnv's module initializer already points XDG_CONFIG_HOME at a fresh temporary AppData folder, so the app's settings, logs and licence state stay away from the user's own. Git also reads a user-level config from that variable, under git/config, so the same redirect can carry test-wide git settings. At present only the folder itself is created, and the GitReadTests submodule add has to pass -c protocol.file.allow=always inline. Any other test that clones a local submodule would need the same flag, and forgetting it makes git refuse the clone.

I will create the git subfolder and write a config with allow = always under a protocol "file" section. The inline -c in GitReadTests can then be dropped. Setting this globally with GIT_CONFIG_PARAMETERS was another option, but it is less readable than a config file under the folder we already own. The file must exist before any test starts git, and the module initializer guarantees that. A test should check that a plain submodule add from a local path succeeds.